Several test projects each carry their own private copy of the same small IAppInfo implementation, which points the app data folder and the acc.acc user store at a test's folder. The copies are identical and must be kept in step by hand. The test suites should share one definition so that a change to how tests set up the auth store is made in one place.

In the Gspn1 RCU device-link tests there is a nested AppInfo class. It takes a folder and sets AppDataFolder to it, sets AuthFilePath to acc.acc inside it, and reports "Tests" as the title. The RCU and Diag tests each have their own copy of the same class, and CommonKit.Tests has a public TestAppInfo with identical content. All of them exist only so that an AuthRepository can be built over a temporary folder. I want to move that type into a shared Tests.Shared namespace as TestAppInfo, delete the nested copies, and have each test construct TestAppInfo(folder) instead.

Reusing the CommonKit one where it lives would make every test project depend on CommonKit.Tests, which is the wrong direction. A small shared place is cleaner. The Gspn1 test keeps its behaviour: the same folder, the same acc.acc path, and an AuthService built with OpenGspn1RcuPermission. Each test project needs a reference to the shared code, which is probably a project reference or a linked file, so I need to check the project files. The System.IO using may become unused in some of the files and should get a look. No new test is needed. The existing ones passing unchanged is the check.